TimedDelete's cleanup of meshes tagged "_RemoveMe" misbehaves. Accessing the MeshFilter's mesh this way can clone the mesh or throw when none is assigned, so the cleanup may leak or fail. The intended mesh should be destroyed reliably, without creating copies or raising errors.

Right now TimedDelete looks up the MeshFilter and reads meshFilter.mesh.name to check for "_RemoveMe", then destroys meshFilter.mesh. It does this in two places: the earlier cleanup block and the later one inside the meshFilter check. In Unity, reading .mesh on a filter whose mesh is shared makes an instance copy. So the name check can create a new mesh, and Destroy may remove only that copy. The mesh that was actually generated and tagged then leaks. If no mesh is assigned, reading the name probably throws, because there is no object to read it from.

I'll switch both spots to sharedMesh, which returns the assigned asset without copying. Before reading the name I'll add a null check on sharedMesh. The destroyMesh handling stays as it is. A test should give the filter a "_RemoveMe" mesh and confirm that exact mesh is destroyed with no extra instance created. It should also run the cleanup with no mesh assigned and confirm nothing throws.